When a document opens in the document pane, its content area does not start on the item the user picked in the tree. Choosing a row inside the document also leaves the pane's selection alone, so the properties pane keeps showing the old item. The document should open on the tree's chosen item, and picking a row in it should make that row the selection. If no row is chosen, the document itself should be the selection.

Today `SetDocumentItem` only stores the holder, raises `DocumentItem` and calls `SetSelectedItem` with the tree's item. The holder's `Area` is never told which item it was opened for. Nothing listens to it either, so a row chosen inside the area never reaches the pane's selection. I plan to keep a reference to the current `IDocumentAreaViewModel` and call `Init(selectedItem)` on it. I will also subscribe to its `SelectedItemChanged`. The handler forwards `e.Item` together with `e.SelectAsListItem` to `SetSelectedItem`, and falls back to `_documentItem` when `e.Item` is null, so clearing the row selects the document. Pushing into the pane from its own setter is simpler than making every area reach back to the pane.

When the pane switches documents, the old area has to be unsubscribed before the new one is taken, or stale areas would keep driving the selection. A null holder or a null `Area` must be handled without errors. The `Area` and `SelectedItemChanged` members still need to be added to the interfaces in other files.

A test should check four things. Opening a document calls `Init` with the tree item. A raised event changes the selection and passes the list-item flag through. A null item falls back to the document. After a switch, the old area's events are ignored.